The stock kit (库存配套) calculation class no longer compiles against the current shared framework. Its references to the basic-components connection selector, to the quantity digit type, and to the success call on the output object all use old names. The calculation should build and behave exactly as before, so the stock-done feature keeps working without any change in its results or its messages.

StockDoneComputing opens its database connections through _dbfactory.CreateModuleConn_BasicComponents, with the tenant id and ComponentInBasicComponents.DapperDb. It reads the rounding precision with DigitConfigSetting.GetRountDigit(DigitType.QtyDigits), which feeds the multiple used to truncate quantities. It reports success with output.Success(message: ...). Other files probably renamed these members in shared code: the enum value is now ComponentInBasicComponents.Default, the digit type is DigitType.Qty, and the Success parameter is msg. So this class has to follow the new names. I still need to confirm that Default maps to the same connection DapperDb did, and that Qty is the same setting QtyDigits was, so nothing changes at run time.

I'll do straight renames and leave the logic alone. Keeping the old names through aliases or obsolete shims would only put off the cleanup. Both connection-opening methods need the same fix. Because the Success parameter is now named msg, any other callers that pass message: by name will break too, so the rest of the project needs a search for them. A test should check that quantities are still truncated to the configured precision (with 2 digits, 3.456 becomes 3.45) and that a successful run still returns "库存配套计算成功！".